Devices never come into existence from their serial today: the factory that gets a serial always returns null, so X21 units go unrecognised. Serials beginning with the X21BT, X21TM or X21NG prefix should give the matching device, carrying its provider, serial and GUID. Any other serial should still give nothing.

Right now CreateDeviceBySerial ignores its arguments and returns null, so nothing built on it can ever get an X21 device. The serial prefix already tells the model: "X21BT", "X21TM" and "X21NG". So I pick X21BT_Device, X21TM_Device or X21NG_Device by StartsWith and fall back to null for anything else. I use a conditional chain with a cast to X21Device so the branches share a type. A lookup table would do as well, but three prefixes don't justify one. Callers probably already treat a null result as unknown, which I should check.

The new device also needs its identity. Rather than set the properties from out here, I call SetIdentity(provider, serial, guid) with null-propagation so the null case stays a no-op. That means Provider, Serial, GUID and UniqueID in the base Device need protected setters, and SetIdentity has to fill them, UniqueID included. A test should pin down each prefix mapping to its type and carrying the given serial and GUID. It should also cover an unknown serial returning null. A null serial would throw on StartsWith, so I should confirm that callers never pass one.